Several LIGMan menu commands have no automated tests: the Lorvato and IMS Excel imports, creating property groups and assigning users to them, creating parcels from drawing data, and adding a plan group in the configuration view. These paths write to many tables, so a regression would go unnoticed. Tests are wanted that drive each command the way a user does and check what ends up in the database and settings. The shared land-register test helper also needs to work when it is called more than once against the same test database.

AddLandRegister seeds three fixed reference rows every time it runs: federal state '4', district '01' and municipality '40101'. It then adds the cadastral community and its parcels. Those first three inserts use plain VALUES. Once a second call reaches the same database, probably from another test or a second community in one test, they will likely collide with the rows already there. The new parcel test needs a land register for community '45181'. I want the helper to be callable freely, so the fixed rows should be inserted only when they are missing. I will use INSERT … SELECT … WHERE NOT EXISTS, keyed on BDLNR, on BDLNR plus BEZNR, and on GEMNR. That keeps one helper and needs no cleanup step. Deleting the rows first would be riskier, because other tests' communities may still reference them. The community and parcel inserts keep their plain form, since each caller passes its own kgnr.

The import commands read Excel files from fixed paths, not from a file dialog. So the tests must create a real workbook at exactly those locations: C:\temp\RKV-listeV5.xlsx, D:\temp\Objektliste.xlsx, and the Objektliste.xlsx under the jdoe desktop IMS folder. I will add a small WriteWorkbook helper built on ClosedXML. It creates the directory, writes rows starting at row one with the header first, and saves. Every test deletes its file in a Finally block so nothing remains on disk. The IMS test writes the postal code as a number, 4020.0, and checks that PLZ is stored as '4020', which pins how numeric cells are converted.

For the Lorvato import, the code probably hangs new projects under a root fmsproject row, so I insert a 'Wurzel' root only when none exists. The command shows a confirmation and then a message. I answer Yes and then OK, and check that the last text is "import erfolgreich". Afterwards the property must have its address split into STRASSE "Importweg" and HAUSNR "5", with ORT "Lorvato". Building 1 must become object '001' named "Trakt Nord". Two projects must carry an rkv_key starting with the LIEGID, and exactly one class-30 project must be named "Lorvato Bau".

For the IMS import I check the whole-property object '000' named "Alle Objekte". The officer names in the last two columns must resolve to user codes, "0000001;" for one name and "0000003;;0000005;" for the semicolon-separated pair. The group test checks several things: a group 'LG Gruppenhaus' with remark 'Liegenschaftsgruppe-172001', an xid 4 link from the project to the group, xid 1 links for users 5 and 7, and the exact dialog texts. That depends on seeded user rows, which I should confirm in the fixture.

The parcel test seeds T_ITEMS_AREA with a property area and a parcel area. The parcel area's attributes hold the community, parcel number, area 640.5, EZ and address. It opens FGrundstueckeAnlegen, confirms that the "181/1" row is mapped to "180001", ticks it, then imports. I expect three results: GSTADR on the parcel, a usage section '00001' with area 640.0 (640.5 comes back as 640, so the area is rounded or truncated), and an assignment row in T_LIEG_ZUW_GRST. That needs an LDB_TBLGB row as well. The plan-group test opens the config view and checks the three default groups. It adds "Detailpläne", presses OK, and verifies that the group is in m_PlanGroups and in the DrawingGroupsSetting property. It restores defaultPlanGroups in Finally so later tests see the defaults.